In the Create editor's library, the empty padding tiles that fill out the grid pile up. Each time the view is refilled, for example after a new search, a sort, or a switch between groups, more blank tiles are added and the old ones stay behind. The grid should hold only the current entries plus the padding they need. Separately, the Scenario Tools group should look up the relation-link tool under its enum name ADD_RELATION_LINK.

Both overloads of CreateLeftoverEmptyTilesFromSorting, the one for CreateDataEntry and the one for InteractableGroupEntry, loop `_fullListCount - dataEntries.Count` times to create blank tiles. The blank tiles are tracked in `_emptyListEntryObjects`, but neither method clears that list or destroys the tiles it holds first. Every refill therefore stacks new blanks on top of the previous ones. The fix is for each overload to destroy the objects in `_emptyListEntryObjects` and clear the list before creating new padding. I do this inside the padding methods rather than in each caller so that every path that re-pads the grid gets it. When the entry count reaches or exceeds `_fullListCount`, the loop does not run, so the old padding is simply removed.

The ScenarioTool enum now names its member ADD_RELATION_LINK, so the lookup in the scenario-tools fill needs that name. A test should run two searches or views in a row and check that the count of blank tiles equals `_fullListCount` minus the number of entries, not a running total.